The service code that edits filters and effect parameters casts `_layersManager` to `ICommonLayersManager` each time it calls `AddFilter` or `SetEffectParameter`. That cast is redundant and clutters these hot paths. The aim is to call the layers manager directly, with no casts and no change in behaviour: history steps should be added exactly as they are now.

In this service, `AddFilter` and both effect-update paths call `_layersManager` through an explicit cast to `ICommonLayersManager`. The field's declared type probably already exposes `AddFilter(document, layerID, name, null)` and `SetEffectParameter(document, effect, newValue)`, so the cast only adds noise. It also turns into a runtime failure instead of a compile error if the field's type ever stops implementing that interface. I'll drop the casts and call the members on the field directly. The boolean from `SetEffectParameter` still gates the history step together with `saveToHistory`, so repeating the same value still adds no step. I need to confirm the field's declared type has these members with the same signatures, or the build fails. Leaving the casts in place is less clean than letting the compiler check the calls.

The same cleanup runs through nearby code. The layers manager has `(layer as Layer).ChangeState()` and an `(IEffectDTO)` cast on `normalizedEffect`, and `Layer.Clone` casts `ImageMask` to `BitmapSource`. Each of those casts should still be checked as truly redundant before it is removed. Behaviour should not change, so existing tests should pass as they are. A focused test could pin down that a repeated `SetEffectParameter` value adds no history step and a new value adds one.